The room-creation action converts the lobby-property list and the expected-users list with explicit casts that look like a real type conversion and suggest a possible failure point. Readers should see plainly what these lists are, with room creation behaving exactly as before.

Today the action resolves `lobbyHash` and `usersList` by running the field, taking the string, and calling `owningBlox.GetList` with it. It then casts the result to `List<object>`, and a null field gives a null list. If `GetList` already returns `List<object>`, the cast converts nothing and only adds noise, so I drop it and assign the result directly. The compiler accepts that only when the declared return type is `List<object>` or a subtype, so the build itself checks the assumption. I am not adding an `as` conversion or a type check, because either would suggest a mismatch can happen at runtime.

The null-field branches stay as they are, and the room-hash lookup with its `as Hashtable` fallback also stays. The sibling create/join actions and the instantiate action use the same `GetList` pattern, so they get the same cleanup. A test should create a room with both lists set and then with neither set. The custom lobby properties and the expected users should match what they were before.